Two loops in GetriebeTabelle, in BerechneVerfuegbareGetriebeLebensdauer and BerechneVerfuegbareGetriebeDrehmoment, leave the loop variable's type to inference. The project is moving toward explicitly typed loop variables, so these loops should name the gearbox entity type. This keeps the code correct and readable without relying on inference, and the lifetime and torque results must not change.

Both methods receive an IReadOnlyCollection(Of Entities.Getriebe) and loop with For Each getriebe In verfuegbareGetriebe, with no type on the variable. With inference on, getriebe is an Entities.Getriebe. If inference is off, it probably becomes Object. Then getriebe.FensaniaGetriebe would be late-bound, and passing getriebe to GetriebeZuBerechnetemDrehmomentGetriebe would need a narrowing conversion, which Option Strict would likely reject. Setting Option Infer On for this file would be the quicker local fix. I prefer declaring As Entities.Getriebe on each loop, because that matches the explicit typing used in other loops and makes the code independent of that option.

The declared type is exactly the collection's element type, so no conversion happens and no element can fail a cast. Nothing else in the loop bodies needs to change. The cache lookups through _berechneteLagerGetriebeLebensdauer and the torque cache keep working the same way. Other untyped For Each loops in the project probably need the same treatment and are still worth a look. A test only needs to confirm that the file compiles and that lifetime and torque results for a known set of gearboxes, including ones that share a cache key, stay the same.